The test for Get-OmAllBoxes and Invoke-OmCommand picks out the box under test by its serial number. It should pick the box by its network address instead. That address is the value the test already checks against, and the commands should be driven by it as well. The test should then depend less on serial-number resolution and more directly on the box it knows is answering.

Right now the script filters the -FullInfo output with SerialNumber -eq $id and passes $id to Invoke-OmCommand with -PreferSSH. The assertions, though, are built around Address. They look up lines.IndexOf(Address) and expect Address to be the first of the six captured lines. Identifying the box by serial ties the filter and the SSH command to the $id variable. It is probably more robust to key both on the same address the test asserts on. The Run helper appears to take extra arguments that it exposes to the script as $a1, $a2 and so on, so I pass Address there and use $a1 in both places: the Where-Object filter on IPAddress, and the target of Invoke-OmCommand. I still need to check how Run binds these arguments. That way there is no string interpolation of the address into the script.

The assertions stay the same. Serial=Address must appear in the plain listing. Starting at the Address line, the next lines are the name and version, then "CHANNELS=2", an empty "[]" serial code, and "none: 0 True" from the dead broadcast address. The last two lines of the hostname/version output must match the name and version. I also drop the System.Text.RegularExpressions using if nothing else in the file needs it, but I should confirm that before removing it.